When a second level is played after another, the player zone and the ship it holds carry over from the previous level: a stale ship can linger next to the new one, and the zone position keeps counting from where the last level left off. Each level should start with exactly one ship and a zone that starts at zero, then advances at the new level's speed.

Right now the scene builder creates a single "playerZone" child under the persistent _Global root, with PlayerSetZone and a PlayerZoneController whose "garage" child starts out inactive. _Global survives level changes, so the zone survives too. The ship it holds, and whatever progress it has made, go on into the next level. The level builder, Level(), only creates the level root, its LevelController and what follows. When it is unloaded, nothing in it takes the zone or its ship along. That is why a follow-up level can end up with two VehicleShipController instances and a zone that does not restart.

I could reset the zone and destroy the old ship when a level starts. But that puts teardown logic into the level's start path and has to track everything the zone accumulates. It is simpler to make the zone belong to the level. I'll build "playerZone" as a child of the level root in Level(), with the same components and the same inactive garage, and drop it from Global(). Then the zone and its ship go away with the level. I also need to update the section comments so they say where the zone now lives. Anything that finds the zone through _Global by path probably needs a look, since it would no longer resolve there. The test should play one level until the zone passes 100, then play a second level with a set velocity of 40. It should assert that there is exactly one ship and that the zone reads 0. After a few seconds it should check that the zone advances by 40 in one second, and that there are no script errors.